If serializing or deserializing a ParameterCollection throws, for example on a malformed XML file, the save and load methods never close the file they opened. The handle stays held, and the same file may stay locked until the finalizer runs. Both paths should release the file on every exit, including when an exception is thrown.

Today the save method opens a FileStream with FileMode.Create and FileAccess.Write, calls ser.Serialize, and then calls fs.Close. Load opens with FileMode.Open and FileAccess.Read, deserializes, closes, and returns. If Serialize or Deserialize throws, which is likely with bad XML or a type mismatch, Close is skipped. I'll wrap each stream in a using block so it is disposed on both normal and exceptional exit. In Load, returning the cast result directly from inside the using is fine, because disposal still happens after the value is computed. A try/finally would also work, but using is shorter and clearer.

The sibling serializer code for AttributeCollection and its StreamWriter export still call Close by hand, so they get the same fix. A test should feed Load an invalid file, catch the exception, and then confirm the same path can be opened for writing or deleted right away. Loading what Save wrote should still round-trip.